The DataMatrix matrix class exposes its structured-append ID under a misspelled name, StucturedAppendID. Its sibling properties are spelled StructuredAppend, StructuredAppendPos and StructuredAppendTotal, and the control wrapping the matrix already uses StructuredAppendID. Fix the spelling so the API is consistent and easy to find.

The matrix class has a family of structured-append properties, and all of them start with "Structured" except the ID. That one is StucturedAppendID, backed by m_nAppendID, and its setter calls Changed() like the others. The control's public StructuredAppendID property wraps it in three places. The getter reads it. The setter compares the current value with the new one, and it also assigns the value after saving MatrixFormat, so that OnMatrixFormatChanged fires if the format shifts. I'm renaming the matrix property outright rather than keeping an obsolete alias. The control already presents the correct name, so callers of the control see no difference. Behaviour stays the same: same backing field, same Changed() call, and the same change and format-event logic in the control.

Any other code that references StucturedAppendID probably needs updating too, so I'll search the solution for the old spelling before building. While I'm in the matrix file I'll drop the stray blank lines around Render. In the other encoder files I'll do the same blank-line tidying, with no change in behaviour. A test should check two things. Setting StructuredAppendID on the control round-trips through the matrix. Setting the same value twice raises the changed event only once.